When a matchmaking request fails, the stored callback is never called, so the caller waits forever with no result. Matchmaking errors should reach the caller. A forfeit should also be recorded on the client. The async and trainer readiness check should use the incoming response's values.

Right now both Post handlers return early when err is non-null. The comment even says the callback is not invoked on error. Whoever registered _cb gets no signal, so the UI can hang waiting for a match. The fix is to call _cb with a null result and the error before returning, guarded by a null check on _cb. I'm reporting through the stored callback rather than throwing or logging, because that is the only channel the caller is listening on. The comment changes to match.

SendMatchForfeit should set _forfeit to true before building the request body. That way the forfeit is recorded even if the request later fails. The field is probably declared elsewhere and needs checking. In the match-found path, the ready check reads the IsAsync and IsTrainerMatch members, which may be stale for a new match. It should read response.IsAsync and response.isTrainer instead. A test should fail the post and assert _cb receives (null, err). It should also assert _isReady is set for an async or trainer response.